When the server returns an error body that begins with "{" but has no "message" field, the error handler ends up with no text to show and probably crashes on the follow-up prefix checks. Such errors should still display the original exception message to the user.

Right now, when the exception is an AggregateException, I take the base exception message of the first inner exception. If that text is longer than one character and starts with "{", I parse it as JSON and assign the "message" field to message. If the field is missing, the indexer returns null, so the string cast gives null. The next line then calls message.StartsWith for the "Your password is too old" check, which throws a NullReferenceException inside the error handler itself, and the real error is lost.

The smallest fix is to fall back with ?? to the message already held, which is e.Exception.Message. That also fits the existing comment, which says non-JSON text is shown unchanged, so I'll extend it to cover JSON without the field. I could test for the key explicitly, but the null-coalesce is shorter and does the same thing. One edge I'm leaving alone is text that starts with "{" but isn't valid JSON, because JObject.Parse still throws there. A test should feed in a JSON body without "message" and check that the outer exception message comes through without any crash.